The UI tests can log in and click through the flight-selection lists, but they cannot yet follow a flight past selection. Nothing covers the preflight page. That page waits for the simulator, checks the aircraft and location, and then starts the flight and shows the weights. Jumpseat is also untested, and it raises confirmation message boxes. We want tests that drive these steps headlessly: firing the timers on demand, answering the message boxes that appear, and reaching "ready to start" in one call. The preflight and start-flight behaviour should be pinned down before anyone touches it.

The test helper module already has a way to fire a grid's Click through the protected OnClick via reflection, and a way to read a column. That is enough for the selection panels. The preflight page, however, is driven by timers: tmrOpenFSUIPC polls for the simulator and tmrCheckRdy checks readiness. A test cannot wait for real intervals and stay deterministic. So I will add a Tick helper that invokes Timer.OnTick by reflection, following the same pattern as the click helper. I will also switch off tmrOpenFSUIPC after continuing to preflight, so the live timer doesn't race the test. The tests then fire the ticks explicitly.

Jumpseat and similar actions pop modal MessageBoxes, which would block the UI thread. I will give the Answering helper a queue of DialogResults. While the action runs, a WinForms Timer on a 100 ms interval looks through Application.OpenForms. For each form that is not frmMain and has not been answered yet, it sets the next DialogResult, which closes that form. Because the modal loop pumps messages, this timer still fires. I track the forms already answered so one dialog never takes two answers. I dispose the timer in Finally, then assert that the queue is empty, so an expected prompt that never appears fails the test. Whether MessageBox windows actually show up in OpenForms still needs checking against the real jumpseat test.

Several tests share the same preamble, so a Flights module gets two helpers. Preflight logs in, clicks New Flight, picks a row, and continues. ReadyToStart additionally starts the sample sim and fires both timers once. Other files must also change. The grid and Continue click handlers need Handles clauses, or nothing fires. cmdCancelReadyFlight needs a handler that stops tmrPreFlight. StartTests should reset the default frmMain instance. The tests should pin down the sim-detected labels, the flight loads, the weights, and that cancelling returns to the flight-selection panel.